The form-field code still reaches a font's underlying font object through an old accessor that no longer matches the font class. Every form path should use the font class's current member, so fields compile and their /DR and /DA resource names agree.

This loop runs over the widget kids and builds the default-resources font dictionary. For each widget it takes `widget.Appearance.Font` and computes the reference ID. A plain `PDFFont` uses its own `ObjectID`, and any subclass uses the inner object's `ObjectID`. It then looks for `"/" & name` in the builder. If the name is missing, it appends `/{name} {id} 0 R` and records that name as `defaultFont`. Every step except the plain-font ID goes through `FontObject`, and that accessor probably no longer fits how the font class exposes its inner object (`pdfFont`). So I am switching each access to `pdfFont` and updating the comment to match. The plain-versus-subclass branching and the duplicate-name check stay exactly as they are.

The same switch is needed wherever forms touch the inner font: `BaseFont` lookups for field info, the `Tf` operator strings, the `AppearanceFonts` key, and the `/DR` built with `ObjectNumber`. One spot writes the `Tf` name from `GetObjectIdentifier()`. That should instead use `pdfFont.Name`, so the `/DA` name is the same one registered in `/DR`. A test should pin two things. A subclassed font's `/DR` entry should use the inner object's name and ID, while a plain `PDFFont` keeps its own `ObjectID`. The `/DA` font name should also match the `/DR` key.